Two related problems in the OpenID client. First, a failed token refresh overwrites the last good refresh result. Later refresh attempts then lose the newest working refresh token, and anything reading the refresh result sees an error instead of the last valid tokens. Second, logging out does nothing once the token has expired. The session is never cleared, so a user with an expired token cannot really log out. A failed refresh should keep the previous good state, and logout should work whether or not the token is still valid.

Right now the refresh path assigns the awaited result of `_Client.RefreshTokenAsync` straight into `_RefreshResult` before checking `IsError`. On failure, `_RefreshResult` holds an error response. The next attempt uses `_RefreshResult?.RefreshToken ?? _LoginResult.RefreshToken`, so it probably gets no usable refresh token. `_RefreshResult` isn't null, so the fallback to the login token never kicks in. A transient failure can therefore poison later retries, and `GetRefreshProperties` probably reads from the broken result too.

I'll hold the response in a local and assign `_RefreshResult` only when it succeeds. The error branch then reads `Error` from the local, both for the `_Exception` message and for the `invalid_grant` check. Nothing else in that block needs to change. The expired and `invalid_grant` abort path still runs the same way. I'm not clearing `_RefreshResult` on failure, because keeping the last good token is the whole point. The abort path already drops login state where needed.

In `LogoutAsync`, the guard returns early when `IsExpired` is true, so Reset never runs for an expired session. I'll keep the null checks on `_Client` and `_LoginResult` and remove the expiry check. The existing try block still needs a look: if the server rejects an expired token, the error has to be handled without skipping Reset. I'll also update the comment so it matches.

Tests should cover three things. After a successful refresh followed by a failed one, the next refresh call gets the earlier good refresh token. A failed refresh leaves `_RefreshResult` unchanged. Logout with an expired token reaches Reset.